The support framework libraries this project depends on now live under the IXVEVO.SupportFramework namespace instead of HP.SupportFramework. This file still refers to the old namespace, so it no longer resolves the framework's common, app-properties, service-manager and logging types. It needs to build against the renamed framework and keep launching the task runner as it does today.

This file imports HP.SupportFramework.Common, Common.AppProperties, ServiceManager.Interfaces, ServiceManager.Data and Logging. Where it starts the task runner, it builds the path to GARRIRA_Tasks.exe from the fully qualified HP.SupportFramework.Common.AppProperties.SupportAssistantCommon.MainAppPath. It then starts that process hidden with "/Run" and waits for it to exit. Both the usings and the fully qualified name point at the old root namespace, so they stop resolving once the framework is renamed.

I will switch the usings to IXVEVO.SupportFramework and requalify MainAppPath under the new root. I keep the full qualification rather than shortening it, because that matches how the other files refer to AppProperties. I drop the ServiceManager.Data using because another file drops it too. That suggests the namespace may not exist under the new name, and I still need to confirm nothing here uses types from it. Other files are being renamed the same way. A build is the real test, and a quick run should confirm the task runner is still found at MainAppPath.